A handful of small expressions in the RatesFileClient form code are written in a roundabout way. There is a ternary that returns its own condition, a `? true : false` on a value that is already a bool, and stray double semicolons. Related files also call `.ToString()` on exception messages, which are already strings, and leave a semicolon after an empty catch block. I want these tidied so the code reads plainly and linters stop flagging them. Behaviour must stay exactly the same.

Each spot is a pure simplification. When `ManageProxyControls` is called with `isStart ? isStart : cbUseDefaultProxySettings.Checked`, the result is true when `isStart` is true and otherwise the checkbox value. That is exactly `isStart || cbUseDefaultProxySettings.Checked`, so I switch to that. The comment above the call, which says the fields are always locked while running and otherwise follow the system-proxy setting, still describes it correctly. `rbUserCert.Checked ? true : false` is just `rbUserCert.Checked`. The `;;` after the `InitWrappersWithParameters` return and after the control-text assignment adds an empty statement that does nothing, so I drop it.

In the companion files I remove `.ToString()` on `ex.Message` and `e.Message` in the catch blocks. It is redundant because `Message` is already a string, and `Replace("\r\n", "")` still applies. I also remove the `;` after the empty `catch { }` that surrounds the `ServicePointManager.Expect100Continue` assignment. None of this changes control flow, and the evaluation order in the `||` form matches the ternary, which also only reads the checkbox when `isStart` is false. A test for the proxy logic would pin down that the controls are locked when starting whatever the checkbox says, and when stopped they follow `cbUseDefaultProxySettings`. Saved parameters should keep `isUserCert` equal to the radio button state.